When an estate has no Alipay settings, barcode pay still records an order and calls the gateway. The caller then gets a misleading network-error message instead of "not configured". It should stop at once, report that the estate's Alipay payment info is not configured, and record nothing.

Today `CallPay` reads the estate's settings through `GetWappaySetting`. When any of `_AppID`, `_MD5Key`, `_RSAPrivateKey`, `_RSAPublicKey` or `_PartnerId` is empty, it only assigns `Result` and carries on. It records the order, builds the client and calls `tradePay`. The SUCCESS, FAILED or UNKNOWN branch then overwrites that message. The current test shows the result: it expects the "网络异常…" text, a non-empty `OrderNo` and an amount of 12.50 for an unconfigured "TEST" estate. I will return straight away with a fresh `OrderEntity` that carries only the not-configured `Return_code`. Guarding the later branches against a pre-set `Result` would still leave an order row written for a payment that cannot happen.

The comment at the guard needs to describe the new early return. The comment above `BuildPayContent` should also explain why `_RSAPublicKey` is what becomes seller_id: it receives the PartnerID column from the out order of `GetWappaySetting`. I only reword that comment here. The test should assert `Return_code` equals "TEST支付宝支付信息未配置", and that `OrderNo` and `TradeNo` are both null.